Field identifiers in the XML message layer have two different types. Lookups such as getFieldDef take a signed int fieldId, but every generated message class has to force the same number into an unsigned value with a (uint) cast or a U suffix before it can build an XmlManagedMsg.Fdef. The result is noisy, inconsistent code, and a lookup id and a stored id can't be compared without conversion. Field ids should have one signed integer type throughout, so each message class can pass the literal id it already matches on straight into its field definitions.

In this message class, getFieldDef receives an int fieldId. It branches on it and compares it against plain int literals such as 10749264, 2815337 and 6708287. When one matches, it builds an XmlManagedMsg.Fdef with the field name, a numeric PrimitiveType cast, the id, and two booleans. The id is always written as (uint) plus the same literal it was just compared against. getAllFields repeats this for all nine fields: application, threatAnalysis, name, schedule, contentIndexing, threatIndicator, indexServer, entityDetection and contentAnalyzer. So the same number appears once as an int and once as a uint, and the cast exists only to satisfy the Fdef constructor's parameter type.

The underlying problem is the type mismatch in the Fdef id parameter, not this file. I am moving field ids to a single signed int so the lookup side and the stored definition agree. Once the constructor's id parameter is int, every call passing a uint fails to compile, because C# has no implicit conversion from uint to int. That covers both an explicit (uint) cast and a U or u suffixed literal. So removing the casts here is not cosmetic. It is required by the type change, and it has to happen in every generated message class at once. The other classes use the forms 13284834U, ((uint)(7424000)) and 13164352u, and all need the same treatment. There are probably more classes I need to search for.

I considered the alternative of keeping uint on Fdef and converting fieldId to uint at each lookup. That moves the conversion into every getFieldDef and still leaves two types for one concept. Another option is an int overload alongside the uint constructor, but that keeps the ambiguity alive and lets new code choose either form. A single int type is the smaller and clearer end state. I will also check whatever reads the id back out of an Fdef, such as serializers or maps keyed by id, since those probably declare uint today and need to follow.

On edge cases, every id in this class is well below the signed int maximum; the largest here is 15076629. So no value changes meaning when the unsigned cast is dropped. The risk is some other class with an id at or above 2^31. As a uint that is valid, but as an int literal it would not compile without a cast, so a build across all message classes will surface any such case. Nothing else in these calls should change. The field names, the numeric PrimitiveType casts (17, 13, 11 and 8), the booleans and the order in getAllFields all stay as they are. In particular, contentAnalyzer keeps true as its fourth argument, and application keeps true as its fifth.

Each edit is mechanical. I drop the cast or suffix and leave the literal identical. That keeps the mapping from id to field byte-for-byte the same, which is what I want from a type-only change.

A test should check that, for each of the nine ids, getFieldDef returns an Fdef whose name, primitive type, flags and id match, with the id equal to the int passed in. It should also check that an unknown id returns null. For getAllFields, it should check the count, the order, and that each entry's id agrees with what getFieldDef returns for that field. A serialize-then-parse round trip of a populated message would confirm that the wire-level id handling is unaffected.